The Sony Golem receiver reads joint positions and rotations from incoming text frames. On machines whose regional settings use a comma as the decimal separator, these numbers are misread. Typical examples are German or French locales. Values can come out scaled wrongly, or parsing can fail. Skeleton data should be read the same way on every machine, whatever the operating system locale.

In the loop that fills jointIds, the position arrays and the rotation arrays, each of the seven values per joint is turned into a float with Convert.ToSingle on a string from allElements. That overload uses the current thread culture. The incoming stream almost certainly writes decimals with a period. Under a culture where the period is a group separator, a string like "0.5" can parse as 5 or throw a FormatException. That breaks frame decoding on some user machines but not on developer machines using an English locale. The fix is to pass CultureInfo.InvariantCulture to each of the seven conversions, which means adding the System.Globalization using. I prefer that to changing the thread culture globally, because it keeps the fix local and doesn't affect other code that may rely on the user's locale.

Edge cases still parse as before: negative values, exponent notation such as "1e-5", and integers without a decimal part all parse under invariant rules. Other places in this receiver that parse numbers from the same text, such as counts or timestamps, probably need the same look, but I haven't confirmed that. A test should set the thread culture to something like de-DE, feed a frame with period decimals, and assert that the positions and rotations match the invariant values.